The Invoke-VcfRenamePersonalityById cmdlet, along with sibling SDDC Manager cmdlets, declares its output and Personality parameter using model types from LorvaRio.Vcf.SddcManager.Model. These cmdlets should use the models in LorvaRio.Vcf.CloudBuilder.Model instead, consistent with the other cmdlets being realigned. The point is that a Personality object from one cmdlet can feed another, and the declared output type matches what callers and help tooling see.

Right now InvokeVcfRenamePersonalityById advertises its output as LorvaRio.Vcf.SddcManager.Model.Personality. Its mandatory Personality parameter has the same type, and its JsonWrapperTransformation converts JSON input through the SddcManager PersonalityJsonWrapper. The same pattern shows up in other cmdlets: get personality, get personalities, upload personality, the vROps and vRLI domain connections, add license key and remove tags from domain. Each of these is being moved to the CloudBuilder.Model types. So I switch the OutputType, the transformation's two type arguments and the property type together. If one stays behind, the attribute and the bound property stop matching.

I leave the base class alone, still OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.PersonalitiesApi, and DefaultConnectionsVarName stays global:defaultSddcManagerConnections. I don't change the API client in this file. The body that passes Personality to the API needs checking: it has to accept or map the CloudBuilder Personality, or the file won't compile. A test should bind a JSON string to -Personality and confirm it becomes a CloudBuilder Personality. It should also confirm that the output from Invoke-VcfGetPersonality pipes straight into this cmdlet.